The service's server side spells out its pipe name as a string literal when it starts listening, so the name lives in more than one place and can drift from what clients connect to. The server should take its name from the one shared definition of the tunnel pipe. A few small readability issues nearby should be tidied up at the same time, with no change in behaviour.

In OnStart, TunnelService builds its listener with TunnelPipe.CreateServer("DradaTo.Service.v1") and passes it to TunnelPipe.Run with the stopping token and the sessions object. That hardcoded literal is the problem. If the name is ever bumped (the ".v1" suggests it might be), every copy has to be found by hand. I want the server to read TunnelPipe.Name. Before relying on it, I need to confirm that it holds exactly the current string, so that existing clients still connect. I also need to check where the pipeName used in ServiceChecks comes from, and whether it should come from the same place. I am not changing Run's arguments or the fact that OnStart keeps the task without awaiting it.

While here, I am tidying two spots. In ServiceChecks, the NamedPipeClientStream is stored in a variable called socket, which is misleading for a pipe, so I am calling it client. The connect, write and read steps stay the same. In TunnelSessions, the method copies child into a local process before closing its StandardInput, all while holding gate. That copy adds nothing, provided child is only ever assigned under the same lock, which is probably the case but still needs a look. A test should start the server, connect through the name checks use, and confirm that each request still returns the expected "code" value.